When the player is already at the placement limit for pitfalls or totems, the building panel shows a "limit reached" alert but still goes ahead and places the building. The wanted outcome is that hitting the limit blocks the placement, so the cap actually holds.

In PitfallTotemBuildingPanel, the limit check compares the counts from PlayerData with totemAndTrapInt. For a Flag it uses GetAlreadyPlacedPitfallNum() against index 0, and for a Snare it uses GetAlreadyPlacedTotemNum() against index 1. When either count is greater than or equal to its limit, the code calls ShowAlert with Lang.GetUIString(211310). Nothing stops the method afterwards, so execution falls through to the SceneConfig scene-type check and the placement logic that follows it. The alert is only cosmetic.

The smallest fix is to return right after each alert, which leaves the rest of the method alone. I could restructure the branches into a guarded else, but that would nest the long tail of the method and gain nothing. With the early return, the limit also applies in the MapEditor scene type, because the check runs first. That seems intended, but it still needs a look. The Flag/pitfall and Snare/totem pairing looks crossed and is worth checking separately. A test should confirm that nothing is placed at exactly the limit and that placement still works one below it.